The SCPI command handlers report execution errors under names that don't agree with each other. This calibration file uses names like GeneralError and DataOutOfRange, while other handlers use Execution_Error, Data_Out_Of_Range, Parameter_Error, InvalidParameter and more. Because these names don't match one shared set of execution-error codes, the handlers don't line up with the error enum, and a client reading the error queue can't count on getting the same code and text for the same failure. Every handler should report through one consistent set: -200 for general execution failure and -222 for data out of range.

In this file, the calibration handlers queue `ExecutionError.GeneralError` in several cases: when the cloud link profile is not linked to the server, when no calibration path returns true, and when `Controller.Commands.SetSelfCalibrationIncrement` or `SetSelfCalibrationAbsolute` fails. When building the point and actual arrays throws, the catch blocks queue `ExecutionError.DataOutOfRange` and then return false, or null in the one handler that returns data. Other handlers spell the same ideas differently. There is `Execution_Error`, there is `ExecutionError.ExecutionError`, and there is `Parameter_error` next to `Parameter_Error`. So the call sites clearly drifted apart with no single agreed list.

The enum I'm settling on has `Execution_error = -200`, `ParameterError = -220`, `Data_out_of_Range = -222`, plus a few more. Its comment says the queued message is the member name with underscores read as spaces. That makes the spelling more than cosmetic, because it is the text a client sees. In this file the mapping is simple. `GeneralError` becomes `Execution_error`, since each of those sites is a plain "the operation failed" case. `DataOutOfRange` becomes `Data_out_of_Range`, since those catch blocks fire when the supplied calibration values can't be turned into the expected data.

I could keep the old names as aliases with the same numeric values and leave the call sites alone. I'm not doing that. An enum with two names for one value makes name-derived text ambiguous, because which name `ToString` picks is not something to rely on. That would undo the point of having the message follow the member name. So I'm renaming the call sites to the canonical names.

The edge cases are the different return shapes. Most handlers return false after queuing, but the actuals/increments handler near the end returns null, and that must stay as it is. Only the error identifier should change. Control flow, the `LinkedToServer` guard, the `CalibrationRole` type selection, and the data construction all stay the same. The same sweep has to reach every other handler file. Some I know map `InvalidParameter` and the `Parameter_*` variants to `ParameterError`, and the `Execution_*` and `Data_*` variants to the two canonical names. There are probably more files beyond those, and I still need to search the whole project so that no stale member name is left anywhere.

For tests, I'd drive a calibration command with values that make the parse throw. I'd check that the error queue holds -222 with the text "Data out of Range" and that the handler returns false, or null for the data-returning one. I'd also run a calibration while the link profile reports not linked, and another where the controller set call fails, and check that each queues -200 reading "Execution error". A simple compile check over all handlers also catches any leftover old name.